The model-summary test and the take-a-number test still build their models by hand. They use fixed ids 101 and 102 and write rows straight into the model tables with raw SQL. That data does not look like what the application produces. Its period and scenario ids (1, 1) do not match the periods and scenarios the test registers, and the model has none of the drivers a real new model starts with. Both tests should work on a model made the normal way, with items added through the public update classes. The summary test should also cover unfiltered queries.

SummarizesAModel creates model 101 through cDDLQueries.CreateModelInModelDatabase and inserts rows into M101_AccountCenter, M101_CostElement and M101_ReCycle directly. Those rows use period 1 and scenario 1, except one account row in period 2. The test then registers real periods p1, p2 and scenarios s1, s2 through cPeriodUpdate and the period-scenario pairs, but the assertions query period 1 and scenario 1 anyway. So the counts and the 123.0 total come from hand-set CostPrimaryEntered, Assigned and BOC columns on rows that no public path created. It also expects zero drivers, which is true only because the model was never set up the way cModels.AddModel sets one up. TakesSuccessiveNumbersBatchByBatch has the same problem with model 102: it expects NextNumber to be 1001 and then 2001, which only holds on a bare table.

I want both tests to start from cModels.AddModel. The id then comes from the application and cannot collide with other tests, and the model has its default drivers 1-4, as the DriversTests header now describes. I could keep CreateModelInModelDatabase and patch in the drivers by hand, but that repeats the same shortcut, so I won't.

For the summary test I add dimension 1 with member 10 through cDimensionUpdate and cDimMemberUpdate. Every item goes through cAccountCenterUpdate.AddAccount on that member, which keeps the helper lambda short. The items are accounts 20 and 21 in p1, account 20 again in p2, balance adjustment 22, centers 23 and 25, and external unit 24. Cost elements 30 and 31 (p1, 100 and 50) and 32 (p2, 7) go through cCostElementUpdate.AddEnteredCostElement; I expect them to land on accounts 20, 21 and 20. ReCycle still needs a raw insert, because cycles are normally recorded by the calculation. I build its table name from the id and use p1 and s1.

The expected values follow from that data. In p1/s1 there are 2 accounts, or 3 with balance adjustments, plus 2 centers and 1 external unit. There are 2 epDirect cost elements, and the type now comes from EItemType instead of a bare 5, so the test needs the ABCTYPESLib using. There is 1 cycle. The model has 4 drivers, which are the defaults. The total cost is 150 for p1/s1, 157 with no filter, and -1 for the pair p1/s2, which has no data. The report table should give item 20 a TotalCost of 100 in p1.

The cases I care about most are the calls with -1 for module, period and scenario. Without a filter the item type must still restrict the count: 3 accounts (20 twice plus 21), 2 centers and 1 external unit. If the type filter were dropped, every item would be counted. The old test never exercised this path, and I still need to check how cModelSummary builds its WHERE clause when the filters are absent.

For the numbers test, the default drivers mean the first number handed out is no longer 1. So I assert relative to first: NextNumber is first + 999 after the first batch and first + 1999 after the second. I also add a driver with id first. That shows an item can take the first number without clashing with drivers 1-4, and it keeps the test close to real use. Other test classes, such as DriversTests, AccountsTests and the period-scenario tests, are being moved onto AddModel or the shipped property map in the same way.